When I page through unuploaded sale orders, the page count is wrong. It includes rows the list never shows: ones with opertype 2 and ones from other shops or stores (spid/sid). Users see empty trailing pages. The total and page count should match what the listing actually returns.

The page query over t_sale_master filters on upflag == 0, opertype != 2, and spid and sid equal to CommBusiness.SPID and CommBusiness.SID. It then applies predicateBuilder, orders by billdate descending and pages. The count query that feeds queryOrderParameter.pages only filters on upflag == 0 plus predicateBuilder. So totalCount can exceed the rows the page query can ever return, and Math.Ceiling over pagesize then reports extra pages that come back empty. The fix is to give the count the same base condition as the page query. Another option would be folding these conditions into predicateBuilder, but that predicate is built from the user's query parameters. Repeating the fixed filter keeps the change small. Sharing one base query between page and count would avoid drift, but the two separate calls are how the code is written now.

A test should insert rows that differ by opertype 2, by another spid and by another sid. It should then check that totalCount and pages reflect only the rows the list can return, for example 45 matching rows with pagesize 20 giving 3 pages. The other listing methods in this class, and the other changed files, probably still need a look for the same mismatch.